When a layer fails its tension check and no stronger grid exists to step up to (for example, a weak third grid with no second grid loaded), the layout swaps in an empty grid and carries on. It should stop at that layer instead.

Today TestLayer always wraps the result of GetNextGrid in a new Reinforcing copy. When GetNextGrid has nothing stronger to offer, that copy is probably an empty grid rather than null. So the null-check fallback after it never does its job. Even when it is reached, it only returns false for an rfprimary layer. A failing non-primary layer with no successor therefore gets an empty product and keeps looping instead of being refused.

I'll make the copy only when GetNextGrid returns a real Reinforcing and leave nextGrid null otherwise. The fallback then returns false whatever the layer's Reintype, and a primary layer with no successor still fails as it does now. I'll also update the summary so it lists "no stronger grid remains" as a false case.

The same wrap-and-fallback pattern exists in the sibling TestLayer and in the ReinforcedDesign escalation, which throws "no stronger grid available". Those need the same fix. A test should add a weak third grid with no second grid. With LRFD the layout should stop at that layer and keep only the layers placed so far. With NCMA it should throw the "no stronger grid available" message.